A register test seeds its jinryo data under a hardcoded schema name, garmetro_jr1, while the code under test probably resolves that schema from configuration. When the configured jinryo directory differs, for example in another environment or database, the test writes to the wrong place and fails or checks nothing useful. The test should follow the configured location.

Right now the setup in this RegisterTests case creates jr202611 in garmetro_jr1 if it is missing, deletes and reinserts the T-SEEK1 row there, and drops jr202610 from the same hardcoded schema. It then opens the list form over a date range from 10/1/2026 to 11/10/2026. The form probably reads jinryo tables through WSREC.JinryoDir plus a suffix, so if that setting isn't "garmetro_jr" the seeded rows and the dropped table sit in a schema the form never queries. The T-SEEK1 and T-NOJR expectations then depend on whatever happens to be in the real schema.

I'll build the schema name once as WSREC.JinryoDir & "1" and interpolate it into the CREATE, DELETE, INSERT and DROP statements. That keeps the "1" suffix the test already assumes, and it should match how production code composes the name, which I still need to confirm. I'll leave the table layout and values alone. The test should still show that T-SEEK1 is found through its November row and that the missing October table is handled. Other tests that hardcode garmetro_jr1 probably need the same treatment, so they still need a look.